Updates to the operating-category table t_Finance_JingYing fail or misbehave because the WHERE condition is built incorrectly on 经营分类ID. Both the full-record update and the selected-fields update need to target the right row so that edits to business categories save reliably.

Both update paths for t_Finance_JingYing currently call SetUpdateWhere with the string "经营分类ID=". Other callers pass only the bare column name, for example the customer code passes "顾客ID". So SetUpdateWhere probably treats its first argument as a column name and adds the comparison and value itself. The trailing "=" then likely produces a malformed condition or names a column that does not exist. The fix is to pass just "经营分类ID" in both the full update and the field-list update. I am not pulling the operator logic into this file, because the builder already owns it.

The same mistake appears elsewhere: "调库帐ID=", "订单票ID = @old_订单票ID" and "入库帐ID = @入库帐ID". Those calls get the same correction, along with the mismatched column names 账备注 and 预收额. A test should build the update SQL and check that the WHERE clause compares 经营分类ID to the given value exactly once.